The native wrapper accessors `GetFaceNormal` and `GetNormal` store a deserialised vector in a temporary local only to return it on the next line. This should be tidied to return the value directly, matching similar cleanups across the other wrapper classes. Behaviour must not change.

Right now `GetFaceNormal` calls `DgPi_Ptr_Voi1_0` to get a native pointer. `GetNormal` does the same through `DgPi_Ptr_Int1_34` with the corner index. Each then passes the pointer to `SerialiserDouble.DeSerialiseVectDg` with `true`. Each assigns the result to a local (`faceNormal` or `normal`) and returns that local straight away. The local adds nothing. There is no check, conversion or logging between assignment and return. I want each method to return the deserialiser call directly.

I keep the pointer local because it makes the native call easier to read and matches the sibling wrappers, such as the sphere's `GetCenter` and `ISetR1_DG.GetRange`, which I'm tidying the same way. The `true` flag passed to the deserialiser stays the same, so whatever it governs, probably freeing the native block, happens exactly as before. Nothing else has to change. Existing tests of these normals should pass unchanged, and they should check that the vector components and corner indexing are identical.